The quote detail report (H2500) and the sales detail report (H4A00) refer to row kinds by their own names, such as Keisan, Total, Waribiki, PettyCharge and Daibunrui. The shared row-kind enum lacks these names, so those reports cannot build. They need those names to resolve to the right row kinds.

The enum already covers rows such as Shohin, Zatsu, Sagaku, Bunrui, BunruiKei and Joho. It ends with WaribikiKeiyu = 15 and Hinmei as an alias of it. Most of the names the two reports use mean the same thing as an existing member. For those I use plain aliases: GeneralCommodity for Shohin, Kibo for Zatsu, CoarseCommerce for Sagaku, Daibunrui for Bunrui, Shobunrui for BunruiKei, and Article, Setsumei and Text for Joho. That way nothing else that switches on the existing values changes meaning. A few rows have no counterpart: the calculation row, the total, a plain discount, and a petty charge. Folding them into an existing value would merge rows the reports treat differently. So Keisan, Total, Waribiki and PettyCharge get new values 16 to 19, and Nebiki and Discount become aliases of Waribiki.

Waribiki has to stay separate from WaribikiKeiyu (15). One risk is a switch that lists two aliases of one value as separate cases; C# rejects that at compile time, so the report code still needs a look. I also still need to check that 16 to 19 are not already used elsewhere in the enum. A test should pin the four new numeric values and confirm that each alias equals its target.